The routine that pairs a sent NF-e event with its SEFAZ reply is hard to follow because its local names mislead. The variable holding the event we sent is called "received", and the one holding the reply is called "sent". The three tag probes have cryptic abbreviations. Anyone reading the protocol number, status and procEventoNFe assembly has to work out each time which document is which. I want these locals to say plainly which XML is the outgoing event and which is the return, with no change in behaviour.

Right now the method scans candidate files, loads each into an XmlDocument, and probes it with Fn.LerNodeInfoProt for three tags: retEnvEvento, envEvento and retEvento. The results go into enEvE, eE and rE. A file with a retEnvEvento tag becomes oXMLEnviado and sets arquivo. A bare retEvento also becomes oXMLEnviado, but only while oXMLEnviado is still null. A file with envEvento becomes oXMLRecebido and sets arquivo only if nothing has set it yet. Later, nProt, xMotivo and cStat are read from oXMLEnviado. If cStat is 0, the method falls back to the retEnvEvento node of that same document. The versao attribute and the evento node come from oXMLRecebido. The procEventoNFe is built from oXMLRecebido's first evento and oXMLEnviado's first retEvento.

The problem is the naming, not the logic. oXMLEnviado, meaning "sent", holds the return documents, and oXMLRecebido, meaning "received", holds the envEvento we sent. Probably the names were written from the other side of the exchange, but within this method they read the wrong way round. A reader checking which document nProt comes from easily gets it backwards. The abbreviations make it worse: enEvE is actually the retEnvEvento probe, which its letters barely suggest. eE and rE say nothing at all.

I will rename the documents after their role here. xmlEnvio is the outgoing event and xmlRetorno is the reply. The probes become tagRetEnvEvento, tagEnvEvento and tagRetEvento, so each one names the exact tag it checks. I considered reordering or merging the three if blocks to make the precedence more obvious, but that would risk changing which file wins and which arquivo is kept. The existing comments already explain the precedence, so this stays a pure rename. I also leave listAux and nodeLst as they are. They are vague, but renaming them would widen the change without touching the confusion that matters most. The same kind of cleanup, replacing opaque local names such as zz, svmnt_tbl, indw, opa, mesAnt and ising, is being done elsewhere, so this fits that effort.

The edge cases all come from keeping the precedence exactly as it is. A retEnvEvento file must still override an earlier bare retEvento. A retEvento must still be ignored once a reply has been picked. An envEvento file must still set arquivo only when no reply has set it first. The null check that sends the method into the error path uses the same two documents in the same order. The cStat fallback must still read from the reply, and the versao lookup must still read DocumentElement of the sent event. Every use has to move to the new name consistently. Swapping even one reference would quietly read nProt from the wrong file or build procEventoNFe with the pieces reversed.

Nothing outside the method has to change, because these are all locals. I still need to confirm that no other variable in the enclosing scope already uses the new names, which would break the build or shadow something.

A test should pin down that behaviour is identical. Given a folder with an envEvento file and a retEnvEvento file, NrProtocolo, xJust and cStat should come from the reply. The resulting XML should wrap the sent evento followed by the reply's retEvento, with versao taken from the sent document. With only a bare retEvento as the reply, the same pairing should hold. With either side missing, the error path should be taken as before.